When a contract or staffing-decision record (hrBienCheHopDong) is added for a staff member, the duplicate check only treats a record as a repeat if it has the same contract type, staff member and start date. A second record of the same type for the same person, carrying an already-used decision number but a different start date, gets through. The check should also count a record as a duplicate when the decision number matches, so the same decision is not entered twice under another date.

CheckExist_hrBienCheHopDong now runs SELECT 1 on hrBienCheHopDong, filtered by ID_loai_hop_dong, ID_can_bo and Ngay_bat_dau_hop_dong. It returns true when any row comes back. So it only sees a clash when the start date is equal. The decision number So_quyet_dinh_hop_dong plays no part. A mistyped or changed date is enough to let a second copy of the same decision in.

I'll add a So_quyet_dinh_hop_dong parameter. Inside the same type and staff member, the condition becomes an OR: the start date matches, or the decision number matches. The parentheses matter, because without them the OR would cut across the AND conditions on type and staff member.

There is already a separate CheckExist_hrBienCheHopDong_SoQD that takes ID_can_bo and the decision number. Callers could run both checks instead. But that one leaves out contract type, so it answers a broader question. Putting the condition in one query keeps a single call per save and keeps the type scope.

Edge cases:
- If the caller passes an empty string for the decision number, rows with an empty number will match and could show up as false duplicates. Callers should probably handle a blank number before calling; I need to look at how they build the value.
- A NULL stored number never equals anything, so it is harmless.
- The function signature changes, so every caller must be updated to pass the number.
- On edit, a record may match itself. I need to check whether callers call this during update.

Tests should cover:
- Same start date with a different number: duplicate.
- Different start date with the same number: duplicate.
- Both different: not a duplicate.
- Same number under a different contract type or staff member: not a duplicate.